Turning on symmetry in jaw modeling only works when both an upper and a lower jaw are loaded. In a case with a single arch, choosing any symmetry type other than "no symmetry" crashes the symmetry setup. It also crashes later, whenever control-point selection symmetry or plane mirroring is enforced. Symmetry should apply to whichever jaw exists and quietly skip the missing one. Separately, the notice saying symmetry will only be applied to the upper jaw shows raw resource keys as its title and text instead of the translated messages.

Right now the symmetry setup works out one applicability flag per jaw. When both flags are true it shows a notification, sets the upper jaw as applicable and disables the lower one. Otherwise it writes each flag straight into m_UpperJaw.SymmetryApplicable and m_LowerJaw.SymmetryApplicable. The existing comment says outright that this needs both jaws to be set. In the two later blocks, the ones handling m_EnforceControlPointSelectionSymmetry and m_ForcePlaneSymmetry, each jaw's IsJawActive and SymmetryApplicable are read with no null check. So a single-arch case, where one of m_UpperJaw or m_LowerJaw is null, hits a null reference as soon as symmetry is used.

The cause is an unstated assumption that both jaws always exist once a symmetry type is chosen. That assumption is false for single-arch work, and the comments only document it. The fix is to treat a missing jaw as "nothing to do". I'll guard the two assignments in the else branch with a null check on each jaw. In all four condition pairs, I'll add a null check as the first conjunct ahead of IsJawActive. Short-circuit evaluation then keeps the existing logic unchanged for jaws that are present. I'll swap the old comments for ones that describe the new behavior.

The code suggests another route: return early from the whole method when either jaw is null. That would disable symmetry for single-arch cases, which is exactly the feature that's missing. Another option is creating placeholder jaw objects, but that would spread into other code paths that probably assume a non-null jaw means real geometry. Per-jaw guards are the smallest change that keeps each jaw independent.

Some edge cases need a look. The branch where both flags are true dereferences both jaws without a guard. I'm leaving it as is, assuming a flag can only be true when its jaw exists, but I still need to check how flag and flag2 are computed. The lines right after the else branch copy m_UpperJaw and m_LowerJaw into upperJaw2 and lowerJaw2. Whatever uses those locals needs the same scrutiny, and I should read through them. The referenceSymmetrySide and referenceSymmetrySide2 values used in the guarded calls are probably derived from the jaws as well. I need to confirm they aren't computed by dereferencing a null jaw before the guarded blocks run. There's also a likely second method further down with the same enforce and mirror pair of blocks. It gets the identical guards, so both paths behave the same.

Separately, the notification call passes literal resource keys as title and text. Wrapping them in ConfigBase.Translation[...] gives users the localized messages, matching what I'd expect elsewhere. I should make sure both keys really exist in the translation tables, or the lookup may return something unhelpful.

Tests should load only an upper jaw, then only a lower jaw. Each should select a non-NoSymmetry type and confirm setup finishes without throwing. They should also confirm the present jaw's SymmetryApplicable matches its computed flag. Control-point selection symmetry and plane mirroring should run on the present jaw, and the missing one should be skipped without errors. A two-jaw regression test should confirm the upper-only applicability rule still holds and that the notification shows translated strings.